When a TitulosBaixa (title settlement) record is serialized and read back, the payment method (IdFormasPagamento) and the operator who did the settlement (IDOperador_baixa) are lost. The reader ends up with whatever values the target object already held. Anything that ships settlements in binary form therefore misreports how and by whom a title was paid. Both fields should survive a round trip like the other fields do.

Right now the writer emits Valor, Desconto, CustoProcessos, Juros and CustoBancario as doubles, then AgenciaCheque, ContaCheque, NumeroCheque and the rest as ints. It skips IdFormasPagamento and IDOperador_baixa, and a comment admits it. The reader mirrors that order, so a deserialized object keeps stale values for those two fields. GetValues, by contrast, already includes both in property declaration order. The binary form is the odd one out, and the fix belongs there rather than in GetValues. I'll write both as ints right after CustoBancario and read them back at the same point. That slot matches where they sit in the GetValues order and keeps writer and reader symmetric. The reader must change in exactly the same spot, or every later int shifts by two and the cheque fields come back wrong.

Inserting fields in the middle changes the byte layout. Anything serialized earlier, or by another component still using the old layout, probably won't deserialize correctly anymore, so I need to check whether persisted or cross-process payloads exist. The outdated comments on the writer and in GetValues should go. A test should build a TitulosBaixa with distinct IdFormasPagamento and IDOperador_baixa values and set the cheque fields that follow them. It should round-trip into a fresh instance and assert both the new fields and the later AgenciaCheque and NumeroCheque, which proves the read order stayed aligned.